Game code that runs against the common client has no short way to read the per-game and global dynamic models, or to raise a named event. Callers have to reach into the settings object for each. They should be able to do this directly from the common static entry point, so the new response handling and client code can share one access path.

The static class in SolreTec.Common exposes TestMode and the server connection dictionaries, but the model and event machinery sits on Settings. The new ResponseHandler takes a DynamicModel and writes things like "Jackpots" into it, and the balance, event and games-config modules it can add are built on a model too. So callers need an easy way to find that model. I'll add read-only Model and GlobalModel properties and an Invoke(eventName) method, each forwarding straight to Settings. That avoids a second copy of the state that could drift from Settings. The class then needs using directives for org.ElvoMex.Core and org.ElvoMex.Core.Model.

Because these are pure forwarders, their behaviour depends on how and when Settings is initialised. That still needs a look, since reading them before setup could fail. A small test should check that Model and GlobalModel return the same instances as Settings and that Invoke reaches Settings.Invoke with the same event name.